The helper class that supplies the backup (slave) host token is misspelled as "Svale" in its name, and every view model that talks to the backup core repeats that misspelling. The class and all its call sites should carry the correct "Slave" spelling so that the name reads properly and can be searched for.

Across the view models in OBLELIN.CrdtArg.ViewModels, every backup-core path does the same two things. When CoreStatus.Value is "34", it sets the header's uToken from SvaleInfoServer.SlaveToken. Before a standby query, it calls SvaleInfoServer.GetSLAVEToken() inside a try/catch. A test helper also picks SvaleInfoServer.SlaveToken when msgType is 0x22. The misspelled class name is the only thing wrong. Token selection and error handling stay as they are, so every change is an identifier swap to SlaveInfoServer, and no logic is touched.

I rename the class itself instead of adding a correctly named alias. An alias would keep both spellings alive and leave the old one in use. Because the class is referenced from many view models and a test, every reference probably has to change together or the build breaks. I'll search the whole solution for "Svale", including XAML or reflection strings if any exist. The tests need no new assertion. Existing ones that build headers with msgType 0x22 should still compile and pass against the renamed class.